The conditions in the arcade desktop controller are written in a loose mix of styles. Some compound tests lean on operator precedence, and comparisons appear bare, while related UI code is being moved to an explicit, fully parenthesised form. I want every if and else-if condition in this controller written in that explicit form, so that readers never have to work out how && and || group or what a negation covers. Runtime behaviour must stay exactly as it is: shields, bullet time, pause, lives, the fps readout and the HUD text.

Right now the controller's conditions are plain expressions. Examples are `fps_state == 1`, `GameEngine.shield_activated == 1 && GameEngine.bullet_time_remaining <= 0`, the three-part pause guard in the touch handler, and the `||` test that decides whether the displayed shield value walks toward `Ship_Controller.shield_percent`. They are correct, but each reader has to apply C# precedence in their head. The menu code that changes alongside this gets the same treatment: casts like `(float) panel_x[0]` are wrapped so their scope is obvious. I want this file to read the same way.

The need is readability and consistency, not a bug. So the one rule I hold myself to is that every rewritten condition has to mean exactly what it meant before. I wrap each whole condition in its own parentheses, and inside compound tests I wrap each comparison too. In `Deactivate`, the bullet-time check in `Update`, the countdown display, `ToggleBulletTime` and the pause guard, every clause is already a simple comparison joined only by &&. Grouping each comparison therefore cannot move anything. The shield-display test is the only one that uses ||, and it has just two comparisons with no && mixed in, so wrapping them changes nothing either. The achievement background check becomes a negation of a parenthesised `_achievement_bg.active`, which is the same property read. The positive check in the else branch stays a bare property.

I could restructure some of this logic while I'm here. Examples are collapsing the if/else-if chain in `SetPlayerLives` into a lookup, or merging the redundant clamp in the shield-increment branch where `shield_start_percent` is set to `shield_percent` right after testing that they are equal. I'm deliberately not doing that. Mixing logic changes into a formatting pass makes it hard to confirm nothing behaves differently. The existing comments also describe current behaviour that I want kept: four or more lives share `lives_4`, and a negative count leaves the texture alone. The reset of `timeleft`, `accum` and `frames` in the fps block only gets re-indented. It stays inside the braces of the `timeleft <= 0` branch, so it still runs only when the interval expires.

There are a few edge cases worth watching. In `Awake`, the shared `output` handle must still be filled only when it is null. In `Start`, the fps and msg text must still be cleared under the same `fps_state` and `GameEngine.msg_state` values. `ClampAngle` keeps its strict `< -360` and `> 360` bounds, so exactly ±360 is still untouched. Some inner conditions I leave as they are, such as `Input.GetButton("Fire1")`, `timeleft <= 0`, the `>` and `<` comparisons of `shield_start_percent` against `shield_percent`, and the `pause_button_down && game_paused == 0` check inside the pause branch. That is fine because they carry no ambiguity, though it does mean the style isn't perfectly uniform. The `controller_type` checks for 1 and 3 keep their separate multipliers.

Nothing else should need to change for this file. The sibling menu script is getting its own parenthesisation separately. It would still be worth a look for other controller variants that share this structure and might want the same pass for consistency.

A test should pin down behaviour equivalence rather than syntax. Bullet time should end and the shield should drop once `bullet_time_remaining` reaches zero while `shield_activated` is 1. The displayed shield should move one step per frame toward the real value and stay within 0 to 100. `ToggleBulletTime` should do nothing unless `player_bullettime_enabled` is 1. A pause click should be ignored before the ship spawns or while already paused. `SetPlayerLives` should pick the right texture for 0 through 4 and above. The fps label should update and its accumulators reset only when the interval runs out.